The envelope helpers still refer to the protobuf serialization format by its old enum name, ProtoBuffers. The enum member is now named Protobuf, and the envelope partials report Format with that name. The helpers need to use the new name so the project compiles again and the formats stay consistent.

Right now the payload dump switches on envelope.Format. Its protobuf branch is keyed on SerializationFormat.ProtoBuffers, and that branch takes the Any payload and looks its type up in the registry. The request-to-response conversion also checks for ProtoBuffers to decide whether to copy ProtobufPayload. Any other format falls through to the JSON payload. The Request, Response and Cmd partials now compute Format from PayloadCase and return SerializationFormat.Protobuf for a protobuf payload and SerializationFormat.Json otherwise. These two references to the old name are stale.

I am only renaming. The behaviour stays as it is: the switch still sends the protobuf case to the registry lookup, and the conversion still copies exactly one payload, treating anything that is not protobuf as JSON. I'll update the comment that names the format so it matches. Other files that use the old name probably need the same rename, so I should search the project for ProtoBuffers.

Tests should check two things. A JSON request converts into a response that carries a JSON payload. A packed protobuf request dumps through the registry, and if its type has no registry entry it dumps as a note instead.